The OC spray tool no longer builds. OCSprayService is split across several partial files, and two of them declare the same constants and fields. SprayApplyIntervalMs, StateHardLimit, several input control IDs, SprayStreamRadiusGrowth and the debug and visual state strings are each declared in both places. I want every constant and field of the service declared exactly once, so the project compiles again. Spray range, cone, timing, state limit and control behaviour must stay exactly as they are today.

Two partial files of OCSprayService each open with their own block of members. This one holds the spray tuning constants: SprayRange 3.45, FaceSprayRange 3.15, SprayConeDot 0.58, SprayApplyIntervalMs 165, StateHardLimit 12, and the symptom and refresh bonus timings. It also holds the input control IDs, SprayStreamRadiusGrowth, and fields such as _weaponHash, _random, _affectedStates, _candidatePeds and the last-spray debug strings. The other file repeats SprayApplyIntervalMs, StateHardLimit, InputAttack, InputVehicleAttack2, InputMeleeAttackLight, SprayStreamRadiusGrowth, _lastSpraySignalQuality, _lastSprayVisualUntil and the four debug and mode strings. It also has members of its own: _context, the self-contamination counters, RefillVehicleScanIntervalMs, InputAim and InputPhoneUp. The compiler rejects a member declared twice in one class, so the build breaks. The duplicated values agree (165, 12, 24, 70, 140, 0.045), so I don't have to pick between conflicting tuning.

Deleting only the duplicates from one file would compile, but the service's state would stay scattered and the same clash could come back. Instead I'll take both blocks out and declare the full set once, probably in a single partial dedicated to fields and constants. I'll carry the explanatory doc comments along, such as the 165 ms throttle note and the rule that new peds are ignored at the state limit, so they aren't lost.

Things still to check: the readonly fields _random, _affectedStates, _candidatePeds and _context must still be assigned in the constructor. Every method in the other partials must resolve the names it uses, including the Input* IDs that only one file declared. The first check is a clean build. After that, behaviour should be unchanged: a ped beyond 3.45 m is not hit (3.15 m for face points), applies happen at most once per 165 ms, and a thirteenth untracked ped is not affected.